When the app comes back from the background, no heartbeat is sent. The client never notices whether its connection survived, and no wait popup appears. Returning to the front with focus, once the game has been entered, should send a heartbeat. Its answer should close the wait.

Today OnApplicationFocus and OnApplicationPause take no parameters. Each one toggles its own flag on every call and acts on every second call, as if the engine always fired them in matched pairs. With a single focus-lost, pause, resume, focus-regained sequence, the toggles track the wrong state. The pause handler checks m_isFocus and m_isFront at resume time; the focus-lost call already toggled m_isFocus to true, but as a first call it returned without clearing m_isFront. So m_isFront probably never gets flipped correctly, and c2s_heartbeat_request2 is not reached.

I'll take the bool the engine passes to each callback, store it as-is, and run one shared check. Paused without focus marks the app as not in front. Unpaused, focused and not in front marks it as in front and sends the heartbeat, keeping the m_isEnterGame and guide/guide-drama exclusions. This works in either event order, with no pair-counting. The test sends the four messages in the engine's order while in the city. It expects UI_Popup to appear and then to close once the answer arrives.